In the item shop's shield tab, tapping a shield entry's buy button does not go through the two-argument unlock/equip path. A first tap should unlock the shield without equipping it, and a second tap should equip it and show "USED". Otherwise players cannot reliably buy and then wear shields from that tab.

The test suite already checks shop badges such as StyleShieldBadge and BallBadge, but nothing exercises a shield entry created from the ShopBallDec prefab, set up with InitShieldDec, and attached to a BuyItemNotification through SetMenu. The need is the item tab's buy flow. Its button probably has to reach the two-argument form of the menu's handler, meaning shield id plus price or state, rather than a path that ignores the shield. I still need to look at how ShopTabItem's buy handler routes its tap to the notification. I want to fix that routing, not special-case shields in UserData.

The test needs to pin down a two-step sequence. After the first tap on buyBT, GetUnlockShield(3) is true, and GetEquipShield still returns -1, so buying must not auto-equip. After a second tap, GetEquipShield returns 3 and buyText reads "USED". An Engine.Step before the first tap lets Start/Awake wiring run.